The consumption page of UserVerbrauch does not build. Its other parts call a lookup that finds a load-curve type in the type combo box by its text key, and a helper that returns a control's direct child controls, and neither exists. The page should compile, and the load-curve type should be picked by name, not by list position, so that a reordered list still selects the right entry.

Other partial pieces of UserVerbrauch, named in the comments as UserVerbrauch.3 with initLastgangTypen and initFarben, already call getLastgangTypIndex and SubControls, but no such members exist, so the class cannot compile. Where those callers sit, the comments put it plainly: look items up by name, not by position. So getLastgangTypIndex walks comboLastgangTyp.Items and returns the first index whose entry, cast with TryCast to Galnelio.Controls.ComboBoxItemLanguage, has a TextKey equal to p_Name. It returns -1 when there is no match, which follows the usual SelectedIndex convention. Items of another type are skipped and do not throw. The comparison is an ordinary = on strings. I still need to check that callers deal with -1 and do not assign it blindly. SubControls only returns p_Ctrl.Controls, meaning the direct children and not a recursive walk. initFarben probably recurses itself, and that still needs a look.

A test should pin down three cases: a known key gives its index even after the items are reordered, an unknown key gives -1, and a non-ComboBoxItemLanguage entry is ignored. For SubControls, a test should check that it returns only the immediate children.